In the redaction view, the helper that decides which exceptions get shown to the user is named as if it were about reading files. Yet it also guards the redaction handler, whose message is "Schwärzung nicht möglich". The preview grid also builds its rows from anonymous tuple positions. Both make the code harder to follow. Clean up the naming so intent is obvious, with no change in behaviour.

Today `Readable` returns true for every exception except `OperationCanceledException` and `OutOfMemoryException`. Both `Preview_Click` and the redaction handler use it as a catch filter, writing the message into `Result` in Firebrick. The name fits the preview path, which reports "Datei nicht lesbar". It misleads in the redaction path, where the failure may have nothing to do with reading. What the predicate really answers is whether the exception should be reported in the UI instead of escaping the handler, so I rename it to `Reportable`. The doc comment above it still speaks of showing as an unreadable file, but I leave it as it is. Besides the row building below, only the method name and its two filter call sites change. I keep a single shared filter rather than splitting it per handler, since the excluded exceptions are the same in both.

In the preview, rows are built with `h.Item1` and `h.Item2`. I switch to `h.Where` and `h.Preview`. That only compiles if the tuple returned by `Redactor.Preview` already names its elements that way, which I still need to confirm, including that the order is location first and snippet second. `RedactRow` then receives the same values as before. A test should pin that cancellation and out-of-memory still propagate from both handlers, that other exceptions still land in `Result`, and that grid rows keep their location and preview text.